The TLS client context interface, ITlsClientContext, declares its members with short, unclear type names such as bdm, baq, bar, bas, bdj and bfv. You cannot tell from the signatures what the client version, certificate, certificate request, status or session ticket actually are. The interface should use the readable BouncyCastle TLS types, as the sibling TLS interfaces do, so it can be understood and maintained.

Right now ITlsClientContext takes and returns values typed by opaque identifiers. Init takes a bfv. NotifyClientVersion takes a bdm, and GetServerVersion returns one. NotifyClientCertificate takes a baq. GetCertificateRequest returns a bar, GetCertificateStatus a bas, and GetNewSessionTicket a bdj. The neighbouring interfaces are moving to the Org.BouncyCastle.Crypto.Tls types at the same time, and their usage shows what these names mean. bdm matches ProtocolVersion, baq Certificate, bar CertificateRequest and bdj NewSessionTicket. In this interface, bas is CertificateStatus and bfv is TlsClientContext, mirroring the server-side Init taking TlsServerContext.

I'll import Org.BouncyCastle.Crypto.Tls rather than fully qualifying each type. That keeps the signatures short and matches the other Tls interfaces. It is purely a type-naming change: member names, parameter order and the IDictionary and IList members stay the same. Implementers of ITlsClientContext probably need their signatures updated to the same types, and I still need to check them. The main check is that everything compiles. I also want to confirm that Certificate and the other unqualified names don't clash with anything in the Tls namespace.